The VEOS access factory misbehaves when used from several threads at once. Two threads asking for the factory at the same moment can each get their own instance. A second caller can also go ahead while the first is still setting up, and find the client information missing. Separately, when connecting to the local machine, an executable path that is filled in but points to no file is not rejected. It should be reported the same way as an empty one. All callers should share one fully initialized factory, and a bad local path should fail clearly.

The `Instance` getter uses `instance ?? (instance = new VeosAccessFactory())`. Two threads reaching it together can both see null, and each can construct a factory. Each factory has its own `lockObject` and its own forwarder, so the later locking in `Initialize` does not protect anything across them. I'll switch the getter to `LazyInitializer.EnsureInitialized` with a factory delegate. With that overload the delegate can still run more than once in a race, but only one result is published, and every caller gets that one. That is acceptable because the constructor is private and probably does little. The heavy setup happens later in `Initialize`. A full `Lazy<T>` field would also work, but this keeps the existing `instance` field and changes only one line.

`Initialize` has the real ordering bug. The fast path returns as soon as `eventForwarder` is non-null. Inside the lock, the forwarder is created first, and only then, outside the lock, does the creating thread gather process data, trace it, show configuration messages, build `client` and hook the AppDomain and console events. A second thread that arrives after the forwarder exists but before `client` is assigned returns at once and carries on with a null `client`. The comment even claims the rest "runs once per factory, outside the lock", which only holds for the single creating thread and hides the gap.

The fix has two parts. First, the fast-path check should look at `this.client`, which is assigned near the end of the setup. A caller that sees it set can rely on it. Second, the whole setup moves inside the lock, so a second caller blocks until the first has finished. The forwarder still has to be set before the rest runs. Reading `CurrentVersion` calls `Initialize` again on the same thread. At that point `client` is still null, so the inner call passes the fast path and enters the lock again. Monitor locks are reentrant, so this does not deadlock. According to its comment, the re-check inside the lock then finds the forwarder set and returns. That re-check has to stay on the forwarder, not the client. Otherwise the recursion would create a second forwarder. I'll confirm that the inner check really tests `eventForwarder`. The event handlers are also registered under the lock, so they are still registered once per factory.

The cost is that tracing, `GetDnsHostName` and the configuration messages now run while holding the lock. DNS lookup can be slow. But it happens once per factory, and the callers waiting on it could not have proceeded correctly anyway.

In the loopback branch, the outer condition is `string.IsNullOrWhiteSpace(executablePath)`, and the inner one repeats that check plus `!File.Exists`. As a result, a non-empty path to a missing file never enters the block and is probably passed on as if valid. Changing the outer test to `!File.Exists(executablePath)` covers null, blank and missing-file paths alike, since `File.Exists` returns false for null or empty input. The inner condition then stays true in every case that reaches it. It is redundant now, but harmless. The remote branch, which only uses the port, is unaffected.

Tests should pin down three things. Many parallel reads of `Instance` must all return the same reference. Concurrent first calls into public methods must all see a populated client. Connecting to a loopback address with a non-empty path to a nonexistent file must be rejected in the same way as an empty path. The threading tests cannot prove the absence of a race, but a barrier-started parallel loop gives a reasonable chance of catching a regression.